When I edit a product and rename an existing variant (for example the blue one becomes green) while adding a new variant under the old name in the same save, the product does not end up with both as active variants. Packages have the same problem: renaming "Caixa c/ 12" to "Fardo c/ 24" and adding a fresh "Caixa c/ 12" at once should leave two active packages. The renamed row should keep its identity, and the new row should exist alongside it under the freed name.

The edit flow goes through Products.Validate and then Products.Update, with each variant or package request carrying an optional id. An id marks an existing row and null marks a new one. My guess is that somewhere in this path, rows are matched by their old name or by color and size instead of by id. A new request named "Azul" is then taken as the existing blue row, or the duplicate check compares against names already stored. As a result, one of the two rows is merged away, deactivated or rejected. I still need to read the code to see whether the collision is in Validate, in Update, or in both, and whether variants and packages share the logic.

My fix rule is simple. A request with an id updates that exact row, name included. A request without an id always creates a row. Uniqueness is judged against the final set of requested rows, not against the names stored before the edit. Any name-based fallback should only apply when there is no id. A test should pin this down for both kinds. For variants, create a shirt with one blue variant, then resubmit with a new "Azul" plus the old id renamed to "Verde", and expect active colors Azul and Verde. For packages, do the same with the old box id renamed to "Fardo c/ 24" plus a new "Caixa c/ 12", and expect two active packages.